In Yakuman Bonus mode the game also runs the normal-mode request and state handling each time the mode request or mode state is set, so bonus play is mixed with normal play. Yakuman Bonus should be handled by its bonus logic alone, and the other modes should be left as they are.

Right now setModeRequest and setModeState start with an independent `if` for GameMode.YakumanBonus. After it comes a separate if/else chain that tests ParenChallenge and otherwise falls to the normal handler. So when the mode is YakumanBonus, SetBonusRequest runs first. Then the ParenChallenge test fails and the else branch calls SetNormalRequest as well. SetBonusState and SetNormalState behave the same way. The existing comments even admit this fall-through. Turning the ParenChallenge `if` into `else if` in both methods makes a single three-way chain, so each mode reaches exactly one handler. That is the smallest fix and keeps ParenChallenge and the normal modes behaving exactly as they do now. I also want to rewrite both comments so they describe the exclusive dispatch. Any test should check that YakumanBonus calls only the bonus request and state, that ParenChallenge calls only the challenge ones, and that other modes still reach the normal path. It is probably worth checking whether any bonus behaviour quietly depended on the extra normal call.